The scene setup builds the menu's dialogs and panels, but two pieces are missing. The cross-promotion strip ("other games") is never created. The game-center component is never added. Code that looks for the strip's container, panel and item template, or for the game-center manager, finds nothing at startup. The strip needs to exist with its item template kept out of view, and the item template needs an icon and a title.

The static Scenes builder creates each control with Engine.Add and uses Under to nest dialog parts beneath their panel. After the news and notice dialogs, it goes straight on to the menu popups. It never adds ScrMail, which is the cross-promotion strip, and it never adds GameCenterManager. I plan to add both at that point in the sequence. The strip needs more than one call, so I'll give it its own private helper, CrossPromotion, next to the gifts setup rather than crowding the main method.

Under is not quite right for the strip. It is meant for objects that show and hide with a panel. The strip's container just needs to sit inside strip.panel, so I'll call SetParent with worldPositionStays false. The prefab item must never show, even though it stays in the scene as a template. I'll parent it under a new "prefabs" GameObject that Engine.Inactive switches off. The item gets an ItemOtherGameControl component plus two children, in order: "icon" with an Image and "title" with a Text. That is why UnityEngine.UI is now needed. The child order probably matters if ItemOtherGameControl looks its children up by index or name, and I still need to check how it does that. A test should confirm these points:
- ScrMail's container is a child of its panel.
- The prefab item sits under an inactive parent.
- The prefab item has icon then title children with the right components.
- A GameCenterManager exists after setup.